The save-and-replay tests start matches on a hand-built path that assembles prefabs, the action manager, the timeline and the opening turn piece by piece. The real game does not start matches that way. The tests also make up their own local save keys, and some of them first load the first scene themselves. Because of this, the tests can pass while the way players actually start or resume a match is broken. I want every match in these tests to be started and resumed the way a player does it, through the loading screen, with save keys that the game assigns.

Today `Match.Begin(localKey)` sets up a match the way the board controller does. It creates the top menu and turn banner prefabs, loads crossing.bytes, sets the caller's key, builds a fresh `ActionManager`, forces player 0 to start, pushes the seed state and runs a `StartTurnAction`. In the save tests, `MatchAfterAMove` passes a string such as "saved-match" and asserts that the save exists under that string. The resume test goes further and rebuilds the loading screen by hand from prefabs before running 60 frames. The replay and version tests call `FirstScene.Load` and run two frames before they begin. So there are three separate ways of getting a match into play, and none of them is the path the shipped game takes.

The shared helper now opens the match the way the game opens one. If no `ServiceLocator` exists yet, it loads the first scene and runs frames until the main menu is loaded. It then adds the loading screen through the `ScreenManager` and lets the caller initialise it. It seeds the random draw so blue is seated first, runs 60 frames and returns the current game state. `Begin` becomes that helper initialised with pass-and-play settings, and it no longer takes a key. In this file that means dropping the key parameter from `MatchAfterAMove` and reading the key back with `gs.getLocalKey()` wherever a key was hardcoded: the disk read, the saved check, and the expected order of the saves list.

For the resume test I keep the key from the first match, relaunch, and open the loading screen initialised with that key and crossing.bytes instead of new settings. This replaces the manual prefab scaffolding. The remaining assertions stay as they are: the key matches, player 0 is current, the soldier is on (3,4), and no wits are given twice. I could have kept a key parameter on `Begin` and set it after loading, but that would make the tests exercise something the game never does. The point is to trust the key the game itself hands out.

There are some edge cases. The helper skips the first scene only when a `ServiceLocator` is already present. In the list test, which starts two matches back to back, the second match must reuse the running scene rather than reload it. I still need to confirm that `Relaunch` leaves no `ServiceLocator` behind, so the resumed match goes through the first scene again. The two matches in the list test must get distinct keys from the game. I keep the 50 ms sleep because the list's sort order probably depends on save time. The replay and version tests lose their explicit `FirstScene.Load` and two-frame warm-up, since the helper does that now. For the version test I need to check that nothing after `CoreUtil.SetBuildInfo` depended on the scene being loaded in that exact way.

Other test files depend on the helper too. The pass-and-play `StartMatch` had its own copy of the loading-screen setup, including `Random.InitState(1)`, and can collapse to `Begin`. Any caller that still passes a key to `Begin`, or relies on the top menu being created by hand, has to be updated, and I still need to search for those callers.

The tests should pin down five things. A saved match reads back from the encrypted file under the key the game chose. A resumed match comes back through the loading screen on the same player and board, without giving wits again. The saves list shows both matches in order and empties when they are removed. Replays step through the turns up to the live state. A new version's first run clears the cached games.